The departure record view model cannot take data from the monitor side. When the port SOF window has edited the sheet's port, or a captain's report is available, nothing brings that into the departure record. Users have to retype the departure time and the bunkers remaining on board. The record should pick up the edited port and the captain's report, the same way the arrival record takes in its report.

Today this view model keeps its own PortItem and a robs table that feeds the per-bunker values. When the port SOF window edits the port on the voyage sheet, the view model still holds the old item, so the record shows stale data. To fix that, I re-read PortItem from Voyage.PortSection.Ports at PortIndex and raise PropertyChanged with an empty name so every binding refreshes. The captain's report side follows the arrival record's new ApplyMonitorReport. It sets Departure from report.ProjectDateTime(), copies each Rob entry, then raises a full refresh. A null report returns at once. The arrival record goes through UpdateRobRob, while here I write straight into robs. I should check that nothing derived from robs, such as consumption, needs recomputing beyond the refresh.

Bunkers in the report that are not already in robs get added by the indexer and do not throw. I also need to confirm that PortIndex is always in range when the SOF window returns. Tests should cover three things: a null report leaves everything unchanged, a report sets the departure time and the ROB values for each bunker, and an SOF import replaces PortItem and raises the full refresh.